When a sales rep opens the mailing list picker, the radio-button choice still appears even though it is supposed to be hidden for reps. A rep should see only his own sales, just as in the advanced picker. Other users should keep seeing the choice.

Right now the picker hides the radio-button group for reps only after `mailingListPickerView` has been created. It does this by setting `RBVisibility` to `Visibility.Hidden` inside the `mdiversion == 1` branch, next to `IsRepsForSalesPerMailingVisible`. `RBVisibility` gives no change notice, so by then the view has probably already read the old value, and the late setting has no visible effect. I could add property-change notification to `RBVisibility` instead. That reaches into the view model, which other pickers probably share, so I would rather set the value before the view is built, where the other visibility flags such as `ControlsStackVislibility` are already set.

Before the view is built I use the local `mdiversion`. I still need to confirm it holds the same value as `profileController.CurrentUserProfile.UserDetails.mdiversion`, which the later check reads. The `IsRepsForSalesPerMailingVisible` collapse stays where it is, and so does the `m_show_reps_second_time` path for non-reps. A test should open the picker as a rep and check that the radio buttons are hidden, then open it as another user and check that they are still shown.